The PVP preview test does two unrelated jobs. Besides checking that the rival's preview opens and that "back" returns to the menu and then the town, it also checks that a finger's tap on a building that earns nothing (the barrack, a colosseum) selects it. To do that it injects a colosseum straight through a server sync packet and cleans it up afterwards. Building selection belongs with the town's selection tests, and the PVP test should cover only PVP. Separately, the targeting tactical button's cooldown check in this file waits a fixed time before asserting, which is fragile.

Today PreviewsAPvpRival pushes a JSONPG_StoC_RoleSync_RoleBuildingData for a colosseum at index 53 before picking a rival. After returning to the town, it loops over building 50 and that colosseum, fingers each one's tile and asserts it becomes the selected unit. A finally block then deselects and destroys the colosseum. So the PVP test carries a town concern (J34), sets up state it does not otherwise need, and has to tear that state down. The town tests are now gaining a finger-based TapBuilding helper and a Built helper that takes a colosseum through the real build flow. J08's selection test will cover the barrack and a colosseum there. I will drop the colosseum setup, the tap loop and its cleanup from this test and trim its comment to J33 only. I keep this as a move and not a duplicate: a colosseum built through the build menu and finished by the server's word is a more honest setup than a synced packet, and one place for selection checks keeps them from drifting apart.

The cooldown check runs at Time.timeScale 5. It calls GameFixture.Run(1.5), meant as 7.5 s of game time, and then asserts the tactical button is still disabled. A fixed run length probably does not map exactly onto the game time that has passed, so the point where it asserts can drift. I will wait instead, with RunUntil and a 2 s limit, until m_TargetingTacticalButton.colddownProgressBar.Value reaches 0.75, which is 7.5 s of its 10. This ties the check to the cooldown's own progress.

With that in place, the test still has to pin down several things. The button stays disabled at three quarters of the cooldown. It later becomes enabled within the next RunUntil. The PVP preview still clears the combat data on back and closes to the town. The selection coverage must show up in the town tests before it leaves here.